The game logic class has accumulated small readability problems that make it harder to maintain. Several one-line forwarding methods store a result in a temporary only to return it. A private flag is declared as an auto-property for no reason. A variable is set just before being passed as an out argument. Worst, the variables that record where the last face-down card sits in the computer's layout are named as if they held a face-up card, which misleads anyone reading the end-game play logic. I want this tidied up with no change in game behaviour.

This is a behaviour-preserving tidy-up of the game logic class, so my main constraint is to change nothing observable. Each edit should be something I can check by reading it, and I should not need to reason about game state.

The most misleading spot is in the move-finding code that runs when GetUpturnedCardCount() returns 8. The loop walks the three-by-three layout and stops at the first position where IsCardFaceUp(r, c) is false. That position is then used to build a PossiblePlay, but only when GetLayoutPoints() plus GetCardValue(cardToPlay) is below 4. The variables holding that row and column are called faceupRow and faceupCol, even though they hold the face-down card, as the comment "find the facedown card" already says. I'll rename them to faceDownRow and faceDownCol, both where they are declared and assigned and where they go into the PossiblePlay constructor. Their -1 start values stay, and so do the foundCard flag and the break logic. The scope is local, so nothing outside that block can see the names.

The forwarding methods are next. The discard wrapper that calls myDiscardPile.DiscardCard, GetComputerSingleCardPlays, GetComputerMatchingPlays, GetComputerNonMatchingPlays, GetCompPlayerCard and GetHumanPlayerCard each put the delegated result in a local such as ret or cardIndex and return it straight away. Returning the call directly gives the same result and reads better. The Debug.Assert range checks in these methods stay as they are, because they are the only real content in those methods apart from the delegation.

In the loop that moves the layout cards onto the discard pile, cardBack is set to 0 and then passed as out to RemoveCard. Any method with an out parameter has to assign it before it returns, so that 0 is always overwritten and never read. Removing it changes nothing. I should still check that cardBack is declared before the loop and used afterwards, and not only inside this loop. Even if it is used later, the write from the out argument is what follows, so the removed line is still dead.

inGame is a private auto-property, written as "private bool inGame { get; set; }", and has the lowercase naming of a field. Turning it into a plain private field matches usingDiscard right below it. Nothing outside the class can reach a private member, so the only uses to check are within this class. Reading and writing a field and an auto-property use the same syntax, so none of them need edits. I'll confirm nothing uses it in a way that only works with properties, such as reflection or data binding. That seems unlikely for a private member, but I should still check.

Since the game should behave exactly as before, the tests to keep passing are the existing ones. If there are gaps, I'd add a test that the computer, with 8 cards face up and a low enough total, suggests flipping the exact remaining face-down position with a score of 1. I'd also add a test that the card-lookup and play-list methods return the same values as the layout objects they call.